Choosing the Easy Connect setup flow crashes the wizard core. The setter that takes a setup type name accepts it, but no config path is registered for that name, so resolving the JSON config throws before the type is written to vconf. Easy Connect should resolve to its own config file like the other setup kinds. A setup name that lacks a config entry should no longer abort the setter either.

The wizard type setter maps the incoming name to a SetupTypes value, stores it in wizardTypeStr, and then reads SetupURIList[wizardTypeStr] through the indexer. The comment there already warns that every name passing the earlier check must also be a key of SetupURIList. EASY_CONNECT gets past that check, but the table-building code never adds it, so the indexer throws KeyNotFoundException. Because SetWizardTypeVconf runs only after JsonUri is assigned, the vconf write never happens either. The direct fix is to register EASY_CONNECT against CheckValidAndChange(EASY_CONNECT_JSON) next to the other entries. I am assuming that constant and that JSON file exist. That still needs checking.

Adding the entry alone would leave the same trap for the next setup kind, so I also want the setter to survive a missing key. Wrapping the call in a try/catch would work, but TryGetValue is cheaper and makes the fallback explicit: JsonUri becomes null when there is no entry, FSLogger still logs it, and the vconf write still runs. I will update both comments to say this. Wherever JsonUri is read later may now see null and probably needs a look. A test should check that setting the Easy Connect name gives the Easy Connect JSON path, and that an accepted name with no table entry leaves JsonUri null without throwing.